The collection and text-buffer helpers that this file and several others call have single- or two-letter method names: `w()` for the count, `N(i)` or `U(i)` for item access, `j(x)` to add, and `yR(s)` to append text. Call sites such as header lookups, MIME part loops and receipt building are hard to read and review because of these names. The helpers should expose descriptive names, and every caller should use them, with no change in behavior.

In this file `FindHeaderValue` walks `headers` with `w()` and `N(i)` and returns the qualifier of the first `EdiPartyInfo` whose identifier matches. The transaction-field writer appends `TransactionId` to the buffer through `yR`. The request parsing loop counts MIME parts with `GetParts().w()`. The receipt builder clears the parts and then adds the HTML part and the plain-text part through `j`. None of this logic is wrong. The trouble is only that a reader cannot tell that `w` means count, `N` means get, `j` means append to the list and `yR` means append text.

I'm replacing these with `GetCount`, `Get`, `AddItem` and `AppendText` at each call site, and leaving the loop bounds (`i < count`), the casts, the clear-then-add order and the conditions exactly as they are. I'm renaming the helpers themselves rather than adding wrapper aliases next to the short names. Aliases would leave two names for the same thing and let the obscure spelling creep back in. The rename has to land together with the other callers that use these helpers: the request-header lookup, the form-field assembly, the logging of attachment counts, the reverse-order channel removal and the `FilePath` helpers. A full build will catch any call site that is missed.

There is one thing I still need to check. In some places item access is `U(i)` and in others it is `N(i)`. Both are becoming `Get`, so I need to confirm that they really do the same thing and that neither does hidden bounds handling or a type conversion. Tests should pin down that `FindHeaderValue` still returns the matching qualifier, and that a generated receipt still contains exactly two parts in HTML-then-text order.